On Linux and macOS, normalizing a local path strips its leading separator, so a full path like "/home/user/sync" turns into a relative "home/user/sync". The sync code then points at the wrong place. Off Windows, normalized paths should keep their leading root separator and only lose trailing ones. Windows behaviour should stay the same.

Today Normalize returns an empty string for null, empty or whitespace input. Otherwise it calls Trim with _path.DirectorySeparatorChar, which removes that separator from both ends. On Windows that is fine, because a full path starts with a drive letter and a leading backslash is just noise. On Unix-like systems the separator is '/', and a full path begins with it, so trimming both ends throws away the root and makes the path relative. The fix is to keep Trim on Windows and use TrimEnd elsewhere, with the choice made by OperatingSystem.IsWindows().

I branch on the OS rather than on the separator character, since the separator comes through _path, which tests can probably substitute. One edge case is a path that is only "/". TrimEnd turns it into an empty string, the same as blank input, and that probably needs a look by callers.

The teamfolder remote-to-local mapper now drops only the leading "/" and uses the platform separator. Those relative paths still need to fit with what this normalizer produces.

Tests should pin three things: "\a\b\" becomes "a\b" on Windows, "/a/b/" becomes "/a/b" elsewhere, and blank input still gives an empty string.